The fail-action options for device and panel lookups have been narrowed, so the site configuration code that computes the shared zone range no longer builds. It still asks for a lookup behaviour that no longer exists. Computing the combined zone range should keep working even when a panel's type cannot be resolved. Callers of GenerateCombinedRelatedZones should also be able to leave out the favoured panel address.

The loop that works out maxStart and minEnd loads each panel's type through Panel.sLoadPanel so it can read MaxZones, IsNetPresenceOnly and IsEditableBySiteInstaller. It passes FAILACTION.DEFAULT_ONLY, but FAILACTION now offers only THROW, NULL and UNKNOWN. I have to choose one of those. THROW would abort the whole range calculation because of one unresolvable panel. NULL would crash at the next line, since panel is dereferenced with no check. UNKNOWN probably gives a placeholder, so the loop keeps running. What such a placeholder reports for those flags and for MaxZones still needs a look, because that decides whether an unknown panel narrows the range. Other callers that used IGNORE or RETRY need the same treatment.

I also want favourPanelAddress in GenerateCombinedRelatedZones to default to null, so callers that have no preference can skip it. A test should check that a site with an unrecognised panel TypeID still yields a range rather than an exception. Another should check that calling GenerateCombinedRelatedZones without the second argument behaves the same as passing null.